On a fresh profile, or one where the roaming or local application data folder does not exist yet, VelmeVan's per-user paths can come back wrong or empty. Settings, unsaved-recovery files and logs should always resolve under a real, existing application data folder.

Today AppSettingsStore builds SettingsPath and LegacySettingsPath from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. With that default, .NET returns an empty string when the folder is missing. Path.Combine then quietly yields a relative "VelmeVan\settings.json", which resolves against the working directory. The same pattern sits in UnsavedRecovery.DefaultDirectory, FlyoutFocusLog.Path and CrashLog.Path; the last one uses LocalApplicationData. Passing SpecialFolderOption.Create makes the runtime create the base folder if it is missing and return its real path.

I could add a separate empty-string check with a fallback, but the overload already states the intent and keeps every call site to one expression. It only creates the base folder, so the VelmeVan subfolder probably still needs its existing directory creation before writes; that needs a look. Other GetFolderPath calls in the project should get the same treatment. A test should confirm these paths are always rooted, never relative.